The TLV parsing for the CPS card applications (CPS_INFO_PS, CPS_ID_CARD, CPS_ACTIVITY_01 and the civil-status block) keeps each field's length byte in a local named `indice1`. The name reads like a position, and these loops already use two real positions, `a` and `i`. The comments call this value the length, so the code and its comments disagree, and a reader can easily mix up the three counters. I want the local that holds the field length named for what it is, in every block. The parsed output must not change in any way.

Each application block declares its own `int indice1 = 0` and walks `VALUE` with an outer index `a`. On a recognised tag it advances `a` to the length byte and stores `VALUE[a]` in `indice1`. It steps `a` forward only if that value is positive. It then runs `i` from 1 to `indice1`, appends one byte per pass to `champ`, and increments `a` only while `i < indice1`, so `a` ends on the last content byte. The bytes are appended as lowercase hex, as chars or as decimal numbers, depending on the field.

The trouble is the name. `indice1` suggests an index, and the loop sits between two actual indexes. It is the bound of `i`, and it also decides whether `a` moves. A reader checking the off-by-one logic (n-1 moves inside the loop, zero-length fields leaving `a` on the length byte) has to keep reminding themselves that `indice1` is a count. The comments already say "length n" and "a length of 0". I will rename it `longueur`, which is French like the surrounding identifiers (`champ`, `chaine_cps`), so the code says what the comments say.

The repetition suggests a bigger step: pull the length-then-content read into one helper that takes a formatter. That would remove dozens of near-identical loops, but it changes how `a` is threaded through and risks shifting the careful "land on the last byte" contract. Some blocks also do extra work around the loop, such as the profession-code field that appends ";" to `champ` before its loop. I am keeping this to a pure rename so the behaviour provably stays identical. Consolidation can come later as its own change.

The rename has to be complete and consistent in every block. That covers each declaration, each assignment from `VALUE[a]`, each `> 0` guard, each loop bound, and each `i < ...` check inside the loops. Every declaration sits in its own `if` scope, so the renames do not collide with one another. I still need to check that no other local or field named `longueur` is visible in those scopes, because that would either fail to compile or bind to the wrong thing. I should also search the file for any `indice1` I missed, since one stray use would break the build.

No edge case changes. A zero length still leaves `a` on the length byte. A length of n still leaves `a` on the last content byte. A length byte at the very end of the buffer behaves exactly as before, and the type stays `int`, holding one byte value at most 255.

A test should feed each application a known byte buffer and assert that `chaine_cps` and the per-field strings come out the same as before. It should cover a two-byte hex field such as { 0x01, 0x0A } producing "010a", a decimal field where { 1, 23 } produces "123", a character field, and a zero-length field followed by another tag, to confirm the outer loop resumes at that next tag. Matching output on these cases shows the rename changed nothing.